Several table mappers in the SQL data layer fail when a row has NULL in a numeric or date column. The temp office-totals mapper is one example: a NULL fee total, bank-app count or ID stops the row from loading and sends it into the error path. NULL-able columns are normal in these temp and report tables. Each mapper should read a NULL number or date as its default value, so the rest of the row still loads and the reports built on these tables keep working.

The mapper builds a TempRdlcCpOfficeTotals from a row by passing each column straight to Convert. For a NULL column, the row holds DBNull.Value. Convert.ToInt32 and Convert.ToSingle throw InvalidCastException on it, and Convert.ToDateTime does the same in the sibling mappers. One NULL in TOTAL_TAX_PREP_FEE or TOTAL_BANK_APPS therefore drops the whole row into the catch block. The string fields EFIN and PROCSTAT do not have this problem, because Convert.ToString(DBNull.Value) returns an empty string. I leave those as they are.

The same pattern appears in other mappers too: fee payments, funding status, office fee funding status and RCB enrollment response. Checking IsDBNull at every call site would bloat each file and is easy to miss. I would rather have one small helper, DbValue, that turns DBNull into null and passes every other value through. Convert already maps null to 0, 0f or DateTime.MinValue, so each call keeps its current shape and its property type. I plan to put the helper somewhere all these table classes can reach, probably a shared base. I still need to check where they derive from and whether a similar helper already exists.

One edge case is that a NULL now becomes an ordinary 0 or MinValue. Code that reads these models cannot tell it apart from a real zero. Making the properties nullable would be a larger change than I want here. A test should feed a DataRow with DBNull in each numeric column and check that the mapper returns zeros without reaching the catch block. A second case should cover a fully populated row and check that its values are unchanged.